Several spots in the mod keep local variables that add nothing: an alias of the crossbow hit's damage info, an unused handle to the heal trail, and one-use prefab locals when firing the shield and bolt. I want these tidied away without changing gameplay.

In the crossbow hit path I build `dmgInfo` with a proc coefficient that scales with distance, copy it into `newInfo`, tag the copy with `TF2MedicPlugin.CrossbowHit`, and pass it to `TakeDamage` and `GlobalEventManager.instance.OnHitEnemy`. `DamageInfo` is, as far as I know, a reference type. If so, `newInfo` is only a second name for the same object, and the tagging already changes `dmgInfo`. So I can tag and pass `dmgInfo` directly. The damage, the hit sound and the on-hit handoff stay the same. The rest of the project has similar leftovers. In the trail controller, `Start` keeps `x` but never reads it. The shield and bolt states put a `Projectiles` prefab into a local just to hand it to `FireProjectile`. And the hitbox lookup spells out a generic argument and a lambda parameter type that the compiler can infer.

None of this should change behavior, so a check should confirm a few things. A crossbow hit still carries the `CrossbowHit` modded damage type. On-hit item effects still trigger with the same proc coefficient. The shield and bolt still fire from the aim ray. The heal trail still spawns parented to its object.